The user screen and the vendor monitor each use their own thermography display control, so the same 32x32 heat image can look and behave differently depending on which screen shows it. Both screens should show frames through one shared display, with the same colouring, rotation/mirroring and magnification, so fixes and behaviour stay consistent everywhere.

Today the user form's designer code creates the control as DrareTix.User.UC_Thermography and sets its Magnitude with DrareTix.User.UC_Thermography.MAGNITUDE.m_1. The vendor form uses a separate UC_ThermographyVend. I am merging these into a single UC_Thermography in the DrareTix namespace. The vendor form switches to it, and SensorVariable and UC_ThermoScale already refer to it. Because the designer writes fully qualified names, adding a using directive would not help. Both the constructor call and the MAGNITUDE enum reference must point at DrareTix.UC_Thermography. The unqualified field declaration should still resolve through the enclosing namespace, as long as no DrareTix.User.UC_Thermography remains to shadow it.

The designer still assigns Size 383x388 after Magnitude. The new Magnitude setter also sets MinimumSize to 384 square, so I should check how the docked cell lays out. The user form's code-behind also needs a look for its use of evSelectedPixel, StatusConsole, Draw and TemperatureMin/Max against the shared control. A test should check that the user form constructs without errors, that its control is a DrareTix.UC_Thermography, and that Magnitude is m_1.